The town screen misbehaves in the real main scene. At startup the town is shown, with its worker sounds audible, when the lobby should come first. The "building complete" mark stays on after the player has entered the town. Build-list cost colours don't reflect the player's current resources. Notifications for the hall or a building, once scheduled, never become schedulable again after the upgrade completes. Returning from a battle adds duplicate workers. The town tests should reproduce the scene as it really is and catch all of this, with taps standing in for the player.

The town tests currently build a flattened scene. `BuildTown` creates the sound, the top bar, the currency bar, the town sub-UI and the town, but no lobby. The slots are parented nowhere, and the build-list cells are not inside the build list. The main test waits two frames and calls `onClick.Invoke()` on a slot. So the test never sees what the player sees. In the scene the town starts behind the lobby, the slots live under the town, and the list cells sit inside a build list that starts hidden. Several problems only appear in that arrangement.

The production fixes go in `UIRootTown` and `MGScene`. The town wakes its hidden build list just long enough to fill the cells. It hides itself in `Start` and fills the slots there, because a slot's own `Awake` clears `_bldg`. It picks up workers that survived the load, and it recolours costs each time the list opens. It also tracks each building's last-seen level, so a rise clears the hall or building notification flag. Entering the town zeroes the completion count and hides `_bldgComplete`. The test has to mirror the real hierarchy or none of this is exercised. So `Slot` takes the town as parent, `_bldgCellContent` moves under `_goBldgList` before the list is deactivated, and a `UIRootLobby` is registered as `GameSceneClass._gLobbyUiRoot`. That lobby is needed because placing a building now calls its `TownLocalPushCheck`.

Reloading MainScene after a battle has to work too. Sound and the town sub-UI persist across loads, so recreating them would double them. `BuildTown` therefore gets a reload mode that skips both. The worker count after the reload should still be exactly one, which shows the surviving worker was reused rather than a new one spawned.

I'd rather extend the one long scenario than add new tests, because the interesting states chain together. The chain runs: restart with a pending build, then completion, then the mark cleared on entry, then the hall upgrade, then the storage notification, then the reload. The standalone block in the other test that pokes `OnClickSlot` and `SettingSlot` directly can go. Its assertions move into the main scenario as real taps: the hall's slot shows its name, and the hut's slot sells a gold worker for 500.

What to pin down, with care over the numbers. Wood starts at 792. On the first opening, the storage's 600-wood cost is drawn black (red component 0). After the hut takes 200, 592 is left, and reopening the list must turn that cost red at 220/255. The town must be inactive after 60 frames and active after the town button is pressed. After restart, the completion mark is on with `_BldgCnt` at 1; pressing the button clears it and saves 0. That changes the later hall assertion from a count of 2 to 1. With `_hallLocalPush` set to 1 beforehand, the instant hall upgrade must save it as 0. For the storage at upgrade count 4, one notification should be sent. Its title is `LocalPush_Title` formatted with the storage name, its delay is between 1799 and 1800 seconds, and `_bldgLocalPush` is set to the storage's number. Once its end time passes, the count reaches 5 and the flag returns to 0.

Two smaller points. The worker test should check that the three worker loops on `MGSound` exist and are silent at start, since the town begins hidden. The lobby test's manual `town.gameObject.SetActive(false)` becomes redundant, and probably misleading, now that the town hides itself. It should instead assert that the lobby is up and the town is down before the first press.